The spawn selection logic stores the chosen block position in a field called `temp`. The name hides what the value means. I want it renamed so readers can see it is the index into BlockList. The selection behaviour must stay exactly as it is.

In Cysadex_N_Spawn_Select, the private field `temp` holds the position in BlockList that gets picked. It is set one of two ways. In one branch it is a random value from UnityEngine.Random.Range(i, j), where j is k / 10 and i is k % 10. In the else branch, commented as values up to 100 indexing BlockList directly, it is SP_ListSize_R. It is then read twice: once to set `result`, and once to build SP_Name from the first six characters of the block name plus SP_Count. A name like `temp` makes every reader trace these assignments to learn what it is. Renaming it to blockIndex states its role directly.

I am keeping it as a field rather than making it a local. That keeps the change a pure rename, because I have not checked whether anything depends on the value persisting between calls. The rename has to cover the declaration, all assignments and both reads. The argument order of Random.Range, the six-character Substring requirement and the SP_Count suffix all stay the same. Since behaviour does not change, any test only needs to confirm that the same inputs still give the same result and SP_Name.